The download robots in RFDMonitorTransmissao still refer to the old RFDFuncoes shared library. That library's types now live under TORROREXFuncoes. This affects the Imports line and the Seguranca and UniversoCaixasEntradasPermitidas references, including the nested CaixaEntradaDadosBasicos type. Until every reference points at TORROREXFuncoes, the robot for cancelled-NFe event downloads cannot build against the current library. The sibling robots for CTe, SAT cancellations, NFC and CTe cancellation events have the same problem. Behaviour must stay exactly the same: same permission check, same mailbox list, same per-mailbox loop.

In this routine, Funcoes.RetornaProviderDatabaseMYGASGER builds the Conectar string. A RFDFuncoes.Seguranca object then calls TrazerPermissoesDefault, and a False result ends the run before any folder is touched. Next a RFDFuncoes.UniversoCaixasEntradasPermitidas is built with "GFE", the user and SegurancaUsuario.PerfilUsuario. Its ListaCaixaEntradaPermitidas count is logged, and the loop walks each RFDFuncoes.UniversoCaixasEntradasPermitidas.CaixaEntradaDadosBasicos. Every one of these names depends on the RFDFuncoes namespace, which is now TORROREXFuncoes.

The fix is a straight rename. It touches the Imports line, the Seguranca construction, the UniversoCaixasEntradasPermitidas construction and the For Each loop variable's type. I could keep the fully qualified names and add an alias, but that would leave the old name alive in this class while the other partial files of RFDMonitorTransmissao move to TORROREXFuncoes directly. A clean rename keeps them consistent. I keep the qualified form as it is today rather than leaning on the Imports to shorten the names. That keeps the change mechanical and easy to check. The constructor arguments, the TrazerPermissoesDefault call, the PerfilUsuario usage and the log text all stay the same. Member names also stay the same, so I assume the renamed library exposes identical signatures. That is worth confirming against its public surface.

Beyond this file, the CTe, SAT cancellation, NFC-cancellation and CTe-cancellation partials need the same edit. The project reference probably needs to point at the renamed assembly as well, which still needs a look. A search for any leftover "RFDFuncoes" in the solution should come back empty. To test it, the project should compile. A run with an unknown user should still stop after the permission check, and a valid user should log the same mailbox count and process each mailbox as before.